The test harness's command language can't yet exercise driving in an arena the way a player does. "hold" only presses a control at its centre and releases it there. That covers the pedals and nitro button, but not dragging the steering wheel or the pause menu's sensitivity slider. There is no way to tilt the device for gyro steering. The screen dump lists only Button controls among the HUD's buttons, and it says nothing about the HUD's bars, minimap or opponents' health indicators. I want tests for driving with the HUD and for the pause menu that can drive these controls and check what the HUD shows.

Right now `Hold` takes a control name and a duration. It tells the GuiManager to hold the control, presses the input at `gui.ScreenPositionOf(control)`, runs the engine for the seconds, releases, and lifts the finger at that same centre. Nothing lets a test put the finger at a chosen spot on a control or move it while it is down. The steering wheel and the sensitivity slider both respond to where the finger is and how it moves, so a press at the centre can't test them. Accelerometer steering has no command at all.

I'll extend "hold" and keep its syntax. Any words after the seconds become points on the control, written "x,y" as fractions of its width and height measured from the lower-left corner of its `Bounds`. The finger goes down at the first point. It moves to each later point one `Engine.Frame()` apart, stays at the last one for the seconds, and lifts there. With no points, `DefaultIfEmpty` falls back to the centre position, so existing scripts behave as before. `gui.Hold` needs to be told the first point, not only the control, so the GuiManager's signature probably changes elsewhere and needs a look. I could have added a separate "drag" command, but one command that degrades to today's behaviour keeps the language smaller.

To map a fraction to the screen I take `b.min` plus the bounds' size scaled by (x, y, 0.5), which picks the mid-depth of the box. Then I project that point through the GuiManager's `GuiCamera`. If there is no camera, I use the world point as is. Fractions outside 0..1 are allowed on purpose, because a drag may run past the edge of a control. Negative values are also legitimate there, and they must be legitimate for "tilt" too. That means the current `Seconds` parser has to split. A new `Number` accepts any float in the invariant culture. `Seconds` calls it and rejects negatives with the same "not a number" message as before. A point without exactly two comma-separated parts gets its own error.

"tilt" sets `Input.acceleration` to (x, 0, -1) and settles, the same way "key" does, so a test can lean the device left or right. The 0 and -1 roughly represent a device held flat and face up. Only the sideways part is variable.

The screen dump also needs to change. The wheel and slider aren't `Button`s, and scene setup gives them a `BoxCollider` so they can be touched. The "hud buttons" line will therefore list any visible `GuiComponent` under the HUD that is either a Button or has a collider. That also means the button order in existing expectations could shift, which I'll check. After the cars line I append `Scenes.HudStatus()`, which reports the bars, the minimap and the health indicators. It is still only called while the HUD is enabled and active.

The tests should check the following. Holding nitro for a while moves the player's car on the minimap and drains the nitro bar to within a range. Dragging across the steering wheel from one side to the other turns the car's minimap heading in that direction. A negative and a positive tilt turn it opposite ways. A plain "hold" with no points still works for pedals and nitro. A malformed point or a negative duration is reported as an error, not silently ignored.